The client's protobuf model enums do not match the current schema, so persisted and network data decode to the wrong members. Timeline status is one case. Values 1 to 3 should be READY_TO_COLLECT, IN_PROGRESS and NOT_IN_PROGRESS, and the stale members should go. This keeps client reads and writes in line with what the server and saved data actually mean.

Today TimelineStatusTO.Status maps 1, 2 and 3 to MatchPending, TimeToMigrate and TimelineComplete. READY_TO_COLLECT, IN_PROGRESS and NOT_IN_PROGRESS sit at 5, 6 and 7. ReadyForTable is 0 and Quarantined is 4. Against the current schema those wire numbers are wrong, so a status of 1 reads back as MatchPending when it means ready-to-collect. I am regenerating the enum from the schema rather than adding aliases. The old three members then disappear, and the READY_TO_COLLECT, IN_PROGRESS and NOT_IN_PROGRESS names take over 1 to 3, with 0 and 4 unchanged. Keeping both sets would leave two names competing for the same numbers and hide callers that need to change.

Several things have to change with it. The hand-written switch cases in PersistenceSerializer must use the new names for 1 to 3, on both the write and read paths. The sibling config enums (the AND/OR/NOT operator, the building types, the HC/ConfigurationPlaceholder enum) get renumbered the same way. Any code that still uses the removed names will fail to compile and needs a look. Stored data written with the old numbering will probably be read differently. A round-trip test should check that each status writes and reads back the same integer.